The computer player gets stuck on its turn when a meld task asks it to build a run in a suit that climbs past the ace. It should skip ranks beyond the top card and go on to discard. Also, every meld task except the first ends up with wrong run lengths.

When the computer builds melds, it loops over positions in a zone. For the first position it looks up the starting number with findInHandA. For later positions it asks findInHandAWithType for number[zone] + i - 1 in the target suit, with no upper bound. If the run starts high, say at the ace, the lookup is asked for ranks above 14. That probably cannot be satisfied, and the turn never gets to the discard step. I guard that branch so it only looks up when number[zone] + i - 1 <= 14. Past the ace, temp then stays whatever it held before, so I still need to check that the following code treats that as "missing, fill with a wild or give up" rather than reusing a stale card.

While I'm in the setup loop I'm also fixing a copy slip. The lengths of both hands were written into requiredMeld[0] for every t, so the later tasks kept default lengths and task 0 got overwritten. Indexing by t fixes that.

The test should set currentMeldTask to 2, give player 1 a hand where the aces are needed for the set and only A, wild, wild is left for the club run, and assert that the turn passes to player 2.